When several editors run, each gets its own length overlay, and all of them share the same settings. Switching an option in one overlay's context menu can undo an option just switched in another overlay. The other overlays also keep showing their old ticks and do not react, for example by hiding when auto-hide is turned on. Any switch made in any overlay should persist alongside the others, and every open overlay should show and apply the current settings right away. The overlays should also no longer offer a window close box.

Right now `menuSetting_Click` copies all five ticks from this overlay's menu (`menuTopMost`, `menuAutoTopMost`, `menuAutoHide`, `menuAutoCopy`, `menuAutoBeep`) into `Settings.Default` and saves. Each overlay sets its ticks from the settings only once, in its constructor. If overlay B turns on auto-copy and overlay A then turns on auto-hide, A still has its old, unticked auto-copy item and writes that back. B's change is lost. B also keeps its stale ticks and never calls `ApplyFocus`, so a new auto-hide setting does not affect it until something else triggers it.

My fix is to write only the setting belonging to the clicked item, found by comparing `sender` with each menu item. The other values in `Settings.Default` then stay as they are. I also move the tick setup from the constructor into its own method, so the constructor and the click handler use the same code. After saving, I apply focus to this overlay and update `ContextMenueOptions` as before. Then I walk `ContextMenueOptions.Processes` and have each other overlay refresh its ticks and call `ApplyFocus`. I could instead subscribe every overlay to a settings-changed event, but that needs unsubscribe handling on close. The process list already links each editor to its overlay, so I use it. When `ContextMenueOptions` is null there are no peers to reach, so the handler returns after applying to itself.

Edge cases: a process may have no overlay yet, the loop reaches the clicked overlay itself, and the overlays of editors that have exited are already closed. So I skip null, `this` and disposed overlays. I also call the peers' methods directly, which assumes all overlays share the UI thread. That is worth checking against how the overlays are created. Separately, the designer gets `ControlBox = false`, so an overlay cannot be closed on its own while its editor keeps running.

The test runs two editors and marks B's editor as not focused. It switches auto-copy on in B and auto-hide on in A. It then asserts that both overlays show both items ticked, that B is hidden, and that A stays visible. In a finally block it restores A's original values, and after that block it checks that B reappears. It also asserts that no overlay has a control box.